Projects built on CMake (plain CMake, embedded CMake, ESP-IDF, Android) do not behave like real CMake projects in the shared project layer. They always use the first configuration, ignoring the one the IDE makes active. Opening them only shows a "Loading…" placeholder instead of configuring and reading the code model. Build, debug and property-editing requests get generic project info rather than what CMake and the extension scripts report. The IDE should be able to switch configuration and get a fresh model. Opening should load the model, closing should stop pending work, and view-option changes should redraw the tree without reconfiguring.

Today `SelectedConfiguration` is just the first item of `Configurations`, and nothing lets the IDE choose another. `GetBuildInfo`, `GetProjectInfoForDebuggingForIDEBackend` and `GetProjectInfoForPropertyEditing` all go through `FillProjectInfo`. `OnLoaded` only swaps a `NotStarted` status for a Loading message. `OnUnloaded` only clears `IsLoaded`. `ForceReload` and `RefreshIfNotReady` both end up in `OnSourceChanged`. For projects that run on the CMake engine, the IDE never sees the code model for the configuration it picked, and builds and debug sessions miss the CMake-specific info the extensions add through overrides like `ApplyProjectInfoForBuilding`.

I'll keep an explicitly chosen configuration in a field and have `SelectedConfiguration` fall back to the first one when none is set. The IDE calls a new setter. If the same object comes in again (`ReferenceEquals`), nothing happens, so repeated notifications don't trigger reloads. If the project isn't loaded, I only store the choice, since `OnLoaded` will load for it later. If it is loaded, I call `ReloadCodeModel(false)`. Passing null clears the choice and falls back to the first configuration.

I'm branching on `UsesCMakeEngine` inside the base methods rather than overriding per subclass. The CMake model, the load cycle and the hooks already live in the shared partial class, and ESP-IDF overrides `ApplyProjectInfoForBuilding` and calls the base. So the base must route into those hooks:
- Building gets `ApplyProjectInfoForBuilding` plus `ApplyBuildRequest` with the event args.
- Debugging gets the building info plus `ApplyProjectInfoForDebugging` for `GetStartupTarget(true)`.
- Property editing gets the building info only.

Non-CMake projects keep `FillProjectInfo` unchanged. The configuration is cast to `BuildConfiguration` with `as`, so a foreign configuration arrives as null. The hooks probably need to tolerate that; I should check them.

The load lifecycle has some edges:
- On load, a CMake project builds its configuration list from `GetBuildConfigurations()` if it has none yet, then reloads the code model.
- On unload, I bump `_LoadGeneration` with `Interlocked.Increment` and drop the reply file watcher. That way a load still running in the background probably discards its result rather than writing into a closed project. That depends on the load code comparing generations, which I need to confirm.
- A new `OnDisposeContext` hook disposes the watcher when a load context is replaced.
- `RefreshTree` rebuilds the tree from the current `CodeModel` via `BuildTargetModel`, passing whether the last status was Failed and `LastBuildPaths`, then clears the file-loader filter. If there is no model yet, or a reload is requested, it reloads instead.
- `ForceReload` uses the rebuild path for CMake projects, so toggling view options doesn't reconfigure.
- `RefreshIfNotReady` still does nothing while Loading and otherwise reloads the model.

The IDE-facing helpers also move into the base:
- `ConfigurationName` is the selected configuration's title.
- `GetDisplayName` stringifies model objects.
- `GetMatchingExtraFiles` suffix-matches the settings' extra files against a project item path, ignoring case. It returns full paths under `ProjectDirectory`, or an empty array when the settings, path or directory are missing.

Subclasses are being renamed to the base names at the same time (`NodeFactory`, `RootNode`, `ActiveContext`, `OnLoaded`, `OnSourceChanged`, `GetProjectInfoForPropertyEditing` with its configuration parameter). I'll need to check that each override still chains to the base.

Tests should pin down:
- Switching configuration while loaded reloads once. Repeating the same one, or switching while unloaded, does not reload.
- `SelectedConfiguration` falls back correctly when the choice is null.
- Build and debug info for a CMake project pass through the extension hooks and include the startup target, while non-CMake projects still get `FillProjectInfo` output.
- A load that completes after unload does not replace the model.
- `GetMatchingExtraFiles` matches suffixes case-insensitively and returns empty on missing input.